The wolf's collar medal and the capped ends of the hair-lock strands have vertices with zero tangents. Normal-mapped shading on those faces therefore breaks down. Every vertex of the collar and lock meshes should have a usable tangent, so their lighting matches the rest of the model.

The disk and cap builders in Maillage give every vertex the same texture coordinate, (0.5, 0.5). That includes the centre and every rim vertex. Each triangle on those faces therefore has zero UV area. Tangents are probably derived from how UVs change across a triangle, so here they come out as zero vectors. I could assign tangents by hand for these faces. But the flat UVs are the real cause, and they also mean a texture cannot map onto the disk at all. So I'll place the rim UVs on a circle of radius 0.5 around the centre's (0.5, 0.5). Each rim UV uses the same angle as its vertex, both in the ring-based cap and in the standalone disk. The last rim entry, at angle 2π, lands on the same UV as the first, so the seam stays consistent.

The test should pin down the outcome, not the UVs. For both Louve_Collier and Louve_Meche, no tangent's xyz part should have a squared length below 0.5. That threshold catches zero vectors and still allows for normalisation error.